A product's tax category can carry a tourist-tax levy after a plus sign, such as "B+2". Fractional levies like "B+2.5" or "B+2,5" should yield a 2.5 tourist tax whichever decimal separator is typed and whatever the till's regional settings, so receipts carry the correct levy.

The existing test pins down whole-number levies: a product with a levied category gives tax code "B" and a tourist tax of 2, and a product with no category gives 0. Fractional rates are probably common in practice. Operators will type them with either a dot or a comma depending on their habits and locale. I need to check how GetTouristTax reads the part after the plus sign. If it parses with the current culture, or only accepts integers, then either "2.5" or "2,5" will probably be misread or rejected. Which one fails would then depend on the machine the till runs on.

Trying the current culture first and then the invariant one could still mis-read a value on some machines. I would rather make the parse deterministic: treat a comma in the suffix as a decimal point, then parse with the invariant culture. GetTaxCode should still return only the part before the plus sign.

The test should assert 2.5 for both the "B+2.5" and "B+2,5" spellings. It should keep the existing checks on the integer levy, the "Exempt" category and a product with no levy.